The migration loader still uses the old script type names, ScriptType.Migration and ScriptType.ProgrammableObject. Across the project the vocabulary is moving to "deploy once" and "deploy changes": the settings have DeployOnceSubFolder and DeployChangesSubFolder, and the loader's own callbacks already take DeployOnceMigration and DeployChangesMigration. This loader should follow the same naming so the engine is consistent and builds against the renamed script types. Loading and validation must behave exactly as before. Deploy-once scripts still go to the migration callback, and deploy-changes scripts to the programmable-object callback.

Both LoadMigration and LoadAndValidateMigration ask _scriptTypeRetriever.RetrieveValidScriptType which script type applies to a file. They pass an array of the allowed types, and the only check is whether the result equals ScriptType.Migration. On that branch the code calls LoadDeployOnceMigrationFromDisk and hands the result to migrationCallback. In the validating method it also runs _migrationValidator.ParseAndValidate with the project's own settings. Otherwise it takes the programmable-object path. The method bodies already talk in deploy-once and deploy-changes terms, so only the enum member names lag behind.

The fix is a straight rename. Migration becomes ScriptType.DeployOnce and ProgrammableObject becomes ScriptType.DeployChanges, both in the allowed-types arrays and in the equality checks. The set of allowed types stays at two, and the branching logic is identical. I am not renaming the callback parameters (migrationCallback, programmableObjectCallback) or the methods here. That would ripple into callers, and it is a separate decision. Other renames are moving alongside this one, such as BaseliningStrategy.Folder becoming FolderBased and the ordering strategy's default value changing. So the ScriptType enum itself, and every other use of its old member names, probably need updating too; I'll check with the compiler. If the enum has explicit numeric values that are persisted anywhere, those values need a look so stored data still maps correctly.

Tests should pin down the dispatch. A file the retriever classifies as DeployOnce must reach migrationCallback. In the validating path it must also be passed to ParseAndValidate with projectFileSystemInfo.DatabaseProjectSettings. A DeployChanges file must reach the programmable-object callback instead. Existing loader tests probably only need the enum names updated.